The epilogue ("Conclusion") scene needs to lay out its book the way the main menu book does: title and picture quads tagged for the book contents, plus camera moves to a book view and back to the room view. Right now those layout helpers are private to the main menu book. The new scene should reuse them rather than keep a second copy that could drift apart.

MainMenuBook has two private static helpers. Quad creates a SimpleQuad object with a name, tag, relative position and size. View creates an AnimateTransform camera move, with time set to 1, toward a point. The new ConclusionScene builds an epilogue book with a title picture and a page picture. It also needs "ViewBookAnimate" and "ViewRoomAnimate" camera moves, which is exactly what these helpers produce. Because they are private, the scene cannot call them.

Making both helpers public static is the smallest fix, and it keeps one definition. Moving them into SceneKit would be cleaner, but it would touch more code for no gain right now. Their signatures stay the same, so the existing calls inside MainMenuBook keep working. A test should build the Conclusion scene and check two things: that the quads carry BookMgrTaleConclusion.TAG_TALE_CONTENTS at the given positions, and that the two view objects exist with the expected targets.